The fade-in and fade-out methods in the CubeTube fade code wrap the success callback in an explicit `new Action(...)` before handing it to `moverTimer_.MoveTo`, while the progress callback is passed directly. This is inconsistent and noisy. Both calls should be tidied so callbacks are passed the same way, with fade behaviour left unchanged.

Right now the fade-in method and `ShowFadeOut` both call `moverTimer_.MoveTo` with a duration, a start and end value, a completion callback and a progress callback. The completion callback `EventMoveToSuccess` is wrapped as `new Action(EventMoveToSuccess)`, but `EventMoveToProgress` is passed as a bare method group. The wrapper adds nothing. C# converts a method group to the expected delegate type implicitly, and `EventMoveToSuccess` is a parameterless void method, so it matches `Action`. The explicit construction is probably left over from an older style.

I'll pass `EventMoveToSuccess` directly in both calls. Semantics stay the same: a delegate bound to the same instance method is still created on each call. One thing could make the bare form ambiguous, which is an overload of `MoveTo` whose second-to-last parameter accepts a different delegate type. I still need to check that. If the project compiles and fades still fire their end event, nothing else needs to change. A test would confirm that the fade-end callback still runs once per fade in both directions.